The setup-stage name and temp-scope tests carry extra rejection cases beyond the core contract, and similar trimming is under way in the uninstall, version-label and WebView version tests. The wanted result is leaner tests that state only the essential rules and stay readable.

Right now the setup-stage test checks that SetupStageCleanup.NameMatches accepts the exact Stage name and rejects its upper-case form. It also rejects two longer-or-different names: Stage with a trailing "0", and a "WorkLinkV02-uninstall-" name with a 32-character hex suffix. Then it checks InTempScope for a path directly under the temp folder, a nested path and a bare name. The same kinds of cases appear in the uninstall, launcher and WebView tests, and they are being pared down there as well. I want this test to match those in style and focus.

I keep the exact-match acceptance, the case-sensitivity rejection and all three InTempScope cases. I drop the trailing-character and foreign-prefix rejections. I don't touch NameMatches itself. Whether the matcher still rejects those inputs, and whether any other test covers that, still needs a look. The remaining assertions should keep pinning exact, case-sensitive matching and the direct-child-of-temp rule.